When the "scan for DGN on start" setting is saved as off, the DGN scan options group in the drawing purge settings tab should be disabled when the tab opens. Ticking the checkbox should enable that group and save the setting as on.

The view's enabled state for the DGN options group probably depends on a CheckedChanged handler on chkScanDGNonStart. In the designer the checkbox starts unchecked. When the controller loads "False" from chkScanforDGNonStart and assigns it, the Checked value does not change, so the handler probably never fires. The group then keeps whatever enabled state the designer gave it and no longer matches the stored setting. I could add an explicit sync call in the controller after loading. The smaller fix is to make the designer default Checked = true. Then loading a stored "False" is always a real change, and the existing handler disables the group. A stored "True" matches the default and should keep the group enabled, but that path still needs a look.

I'm extending the existing settings-view test to cover this. It first writes chkScanforDGNonStart as "False" before building the view through DwgSettingsController. It then asserts that getGrpScanDGNOptns() is disabled. Next it clicks getChkScanDGN() and asserts that the group becomes enabled and that XMLFunctions now returns "True" for the key. That checks both the UI state and that the value is written back.